The JavaScript array that GetListOfDescFromDDL builds from a dropdown breaks when an item's text or value contains a double quote, a backslash or a line break. The emitted script then fails to parse on the page. Any item text should yield a valid array holding the original strings.

GetListOfDescFromDDL loops over the dropdown items and concatenates each trimmed Value and Text directly between double quotes in a " { value : ..., label: ... } " entry. The doc comment says the text is inserted as-is. So a quote ends the string literal too early, a backslash starts an escape, and a newline breaks the literal. Each of these leaves invalid JavaScript. Values come from the same list items, so they need the same treatment as labels.

I'll run both fields through HttpUtility.JavaScriptStringEncode and keep the existing quote characters around them. The single-argument overload does not add its own quotes, which avoids doubling them. A hand-written replace chain would be easy to get wrong for control characters. I still need to check that System.Web is referenced and imported in this file. The blank-name early return and the separator logic for an empty list stay as they are. I'll update the summary to say the text is encoded. A test should feed items that contain quotes, backslashes and newlines and check that the output parses back to the original strings. It should also confirm that plain items come out unchanged.